The blinking "tap to continue" prompt keeps its current opacity in a field called `val`, which tells a reader nothing. It should be renamed so the fade logic reads plainly as an alpha value rising and falling. The blinking behaviour itself must stay exactly the same.

In `TapToContinue`, the field `val` is set to 1 in `Start`, with `positive` false. Each update eases it with `Mathf.Lerp` at 0.02 toward 1.2 or -0.2. When it reaches 1 or drops to 0, `positive` flips. The value is then written as the alpha channel of `TapContinue.color` on black. The existing comment already calls it alpha, so naming the field `alpha` makes the code match the comment. I prefer this to a longer name or a property because nothing outside the class reads it. It is a private field, so no other script or serialized data should depend on the name. That is a guess worth a quick look.

This is a pure rename: every read and write moves together, and the targets, rate and thresholds stay as they are. I am doing the same kind of cleanup elsewhere, renaming an opaque `i` counter in the screenshot script. There is nothing new to test. A check should only confirm the prompt still fades in and out as before.